The area export has to keep working on Revit's own Area elements even when the export model namespace has a type with the same short name. Without that, area boundaries and area blocks can stop building, or areas can quietly drop out of the export.

The file sits inside the Zenvavan.TalvaVel.Tools.Export.Model namespace. The area loop matches each element with `is Area area`, and CreateAreaBlock takes an `Area ar`. Both rely on the short name resolving to Autodesk.Revit.DB.Area. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So if a model-side Area exists, which is probably the case with the other changes, the short name binds to it. Then GetBoundarySegments no longer compiles. Worse, if it did compile, the pattern match would never succeed and areas would be skipped without any error.

I fully qualify the two spots. A using alias or renaming the model type would also work, but qualifying is the smallest change and reads plainly. The model's Line class goes away in the same spirit. I still need to check the rest of the file for other unqualified Area references. A test should confirm that areas on a plan still produce blocks and boundary segments.